Once a table has been shown in a data grid, picking a different table from the Tables list does nothing; the grid keeps the first table until the app is restarted. This should hold only while the Tables menu entry (kept in step with CheckBox2) is checked, and a later pick should replace what is shown, on both sides. The Jobs and DTS sections of the DTS lists also show at most one name each, even when the server has several jobs or packages. Comparing servers needs every job and package listed.

Right now Tables1_SelectedIndexChanged and Tables2_SelectedIndexChanged load data only when the Tables menu entry is checked and DataGrid1.VisibleColumnCount (or DataGrid2's) is 0. They join the two tests with And, so both are always evaluated. After the first load the grid has columns, so every later pick falls straight through. The column-count test is the whole cause. The menu check is the real switch, so I keep it and drop the grid test. The comment above the first handler should then say that a later pick replaces the earlier one, and drop the note about And.

I could instead clear the grid whenever the selection changes, so the old guard passes again. That keeps a guard that has no real purpose and adds a step that can get out of order. Removing the condition is simpler. What I still need to check is how the handler deals with the table it loaded before. It should drop it from DataSet11 before adding the new one, or the second pick of the same name will clash.

In the same area, the four readers that fill DTS1 and DTS2 ("Select name from sysJobs order by name" and the sysDTSPackages query) are opened with CommandBehavior.SingleRow. That tells the provider to return at most one row, so the read loops see one name per section. A plain ExecuteReader() fixes this, and the " --- Jobs ---" and " --- DTS ---" header lines stay as they are. Whether or not the reader is limited to one row, it must still be closed before the next command runs on the same connection.

Elsewhere, the database-change handlers remove Tbl1Nam or Tbl2Nam from DataSet11. They should also clear the name afterwards, so that a later database switch does not try to remove a table that is already gone. A test should connect with every list switched on, pick a database, and check that DTS1 holds both headers and all the job and package names. It should then pick one table, then another, and assert that the second table's rows are what DataGrid1 shows. It should also switch databases in between picks and check that the new table still loads.